Several fragments in the Android reservation app have a private helper called ShowAlertDialog. Despite the name, it shows a long toast near the top of the screen, not a dialog. The name misleads anyone reading the call sites, because they expect a modal alert that the user must dismiss. This matters most after adding or removing a participant and after saving a note. The helper should be renamed so its name says it shows a toast, in every fragment that has this helper. On-screen behavior should not change at all.

Right now each fragment defines a private ShowAlertDialog(string message). It builds a Toast with ToastLength.Long against the fragment's Activity, sets its gravity to the top with a 160-pixel y offset, and shows it. The doc comments already say it is a long toast, and one of them says outright "not as a dialog". Only the method name claims otherwise. Callers use it for feedback after adding a participant, after saving a note (success and error), after removing a participant from an event or a course, and for the ScheduledProductId/SelectedCourseId error checks in the other fragments.

I'll rename the method to ShowToast in each fragment that has it and update every call site. I'm renaming rather than switching to a real AlertDialog. Nothing in the bodies or comments suggests a dialog was wanted, and a modal dialog would change the flow. This is most visible in the remove handlers, which call UpdatePage() and then show the message. A modal there would block interaction in a way a toast does not. Merging the three copies into one shared helper would be tidier. But each copy is private and uses slightly different argument styles, and the aim here is only an honest name. I'll leave consolidation for later.

Edge cases are mostly about not missing a call site. The copies are private, so the compiler will flag any leftover ShowAlertDialog reference in each file. One call uses a named argument, message:. The parameter name stays message, so that call still compiles. I'll keep the bodies unchanged: same gravity, offset, and duration.

There's little to test at the behavior level since nothing observable changes. A UI test could check that adding a participant shows a toast with the successfullyadd text and no dialog. Saving a note should give successfullysaved on success and error otherwise. Removing a participant should give succesfullydelete or participantassigningerror depending on task.Result.Ok. Beyond that, a clean build is the main check that every reference moved to the new name.